Nothing checks what happens when an RS232 window is opened on a serial port that cannot be opened. The user should see exactly one error message, and the window should close by itself rather than stay open or pile up repeated errors from its polling. Today a regression here would go unnoticed, and the existing RS232 test already has its own inline way of catching and closing Mono's message boxes. I want this failure path covered by a test, with the message-box handling shared between the RS232 tests rather than copied into each one.

The existing test, Rs232WindowSendsTheQueryCycleAndParsesTheReplies, starts a WinForms timer that fires every 100 ms. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", which is how Mono shows a message box. It records each new one in a dictionary along with whether it is on the calling thread, then closes it through BeginInvoke. The new test needs exactly the same thing. I will lift that block into a private static helper that takes the dictionary, starts the timer and returns it, so both tests can stop it when they finish. The existing test keeps its own behaviour and only calls the helper instead.

The new test builds a MainWin with null for the other two arguments and a port path under the temp directory named "ttyValreVoMissing", which should not exist. It shows the window, waits until win.IsDisposed, stops the closer and asserts that exactly one message box appeared. Asserting Single matters more than asserting non-empty. A failed open should not also cause a second report, for example from the periodic query trying to write to a port that never opened. That is probably why the command path now resets RdyForCmd and returns 0 when writeString moves nothing, and why _Status is cleared once the port is closed and disposed. How those pieces connect to the window closing still needs a look when I run it.

Two edge cases matter. The closer's Tick handler only runs while the message loop is pumping, so WaitFor has to keep pumping events while it waits; I should confirm it does, or the message box would block and the test would hang. The test also relies on the missing path really being absent under the temp directory, which the unusual name makes unlikely to break.